Test helpers that need to move a gamepad axis other than the left stick's X, such as the right trigger in the editor tests and the stick's Y in the shared menu driving steps, each declare their own native SDL import and pull the driver's private pad handle by reflection. Tests should be able to set any pad axis through the test driver itself, so none of them touch SDL or the driver's internals.

Right now PullRightTrigger in the editor tests declares SDL_JoystickSetVirtualAxis against libSDL2-2.0.so.0 and fetches the "pad" IntPtr with GameDriver.Field. It then sets axis 5 to 32767, runs one frame, sets it back to -32768 and runs another frame. The Drive helper repeats the same import and the same reflection for axis 1. GameDriver already calls that native function for Stick on axis 0, so the library name and the field name are now written down in three places.

I want GameDriver to expose one way to set a raw axis value, with Stick passing through it. Then the editor tests can drop their DllImport, their IntPtr field lookup and the reflection on the private field. The raw SDL numbers stay as they are: 32767 pulls the trigger, -32768 is its rest value, and axis 5 is the trigger. A trigger press should still last exactly one frame, released on the next, and the existing trigger-driven editor tests should keep passing unchanged.